A purpose value with no text (an empty or default one) can't be asked whether it is invisible or hashed without throwing. Custom purposes and specials also all get dock index 4001, which lumps them in with the invisible text codes. I want empty purposes to behave as ordinary, non-invisible values. Custom purposes and specials should get their own dock ordering.

Right now IsInvisible calls m_NewPurpose.StartsWith("PDF.") directly, and GetHashCode calls m_NewPurpose.GetHashCode(). So a purpose whose text is null throws a NullReferenceException from either one. That probably happens for default-constructed values, and it breaks dictionary and hash-set use. I'll treat null text as "not invisible" and hash it as the empty string. The GetHashCode comment already says equal values share m_NewPurpose, so two null-text values still hash the same.

In DefaultDockIndex, anything whose Parameter is 0 returns 4001 from the first case. That includes custom purposes and specials, so the fallback at the end, IsCustom ? 4000 : (int)Special, is effectively unreachable for them. Inside case 0 I'll break out when IsCustom is true or Special is non-zero, so custom purposes land on 4000 and specials on their Special value. Text codes and empty purposes keep 4001. I'll update both comments to say this. Tests should cover a null-text purpose not throwing from IsInvisible or GetHashCode, a custom purpose docking at 4000, a special docking at its Special value, and a "PDF." code still at 4001.